In the precursor/product matching loop, the variables that track the tie-break score have misleading names. The running best is called `bestMass`, which suggests it holds a mass. The per-parent value is spelled `resisdualSqMass`, and it holds a residual sum only until it is divided into a mean squared mass error. Readers can mistake what is being compared when equal product counts are tied. I want the names to say what the values actually hold, with the selection behaviour left exactly as it is.

Right now, for each parent that has more than `NumBYLMin + 2` products, the loop builds `resisdualSqMass`. It adds up the squared fragment errors, divides by `parentProduct.Value.Count`, and compares the result against `bestMass`. The comment already says the result is a mean squared mass error that only breaks ties between equal product counts. The names disagree with that. `bestMass` reads like a precursor mass, and `resisdualSqMass` is misspelled and describes only the state before the division. Someone reading the `if` condition could think masses are being compared.

I'll rename the running best to `bestMeanSqError` and the local to `meanSqMassError`, and keep everything else as it is. The local briefly holds a sum before the division, so strictly it is not yet a mean at that point. I considered splitting it into a sum and a separate mean, but that adds a variable for no change in behaviour. The name should describe the value that gets compared, and the division happens in the same block, so one name is fine.

Nothing else changes. The start value stays `double.MaxValue`, and the condition is still `bestMatch == null`, or more products, or equal count with a strictly lower error. The case the existing comment describes also stays the same: when the residual computation is skipped, the value is 0, and the parent is still rejected on count. Both names are locals, so nothing outside this method should need updating. Any existing test on best-match selection, covering count priority and the tie broken by lower error, should pass unchanged.